The element factory method in the EvvaRex namespace uses opaque local names, guid and guid2, for the row's primary key and its parent scope. Reading the rights check means tracing which Guid is which. I want names that state their meaning, with behavior left exactly as it is.

Right now the method reads the row's first primary-key column into guid and returns null if it is Guid.Empty. It reads the row's "ParentScope" value into guid2 and uses it to look up ActualScopeRights.FindByScopeID. If that lookup finds nothing, or the ScopeRight column byte is 0, the method returns an empty Element built with Language. Otherwise it builds the Element from guid, Name and Icon. Nothing is broken. The trouble is that guid2 hides the fact that the rights check runs against the parent scope and not the row itself, and that is the part a reader most needs to see.

I am only renaming the two locals, to rowId and parentScopeId, and changing nothing else. The casts, the null and Guid.Empty checks, the NotSupportedException for UsersRow and the rights test all stay the same. Both locals are method-scoped, so no callers change, and the other NewElement overloads probably deserve the same look later. Behavior should be identical, so existing tests are enough. If I add one, it should pin down that a row whose parent scope lacks the right yields the empty Element.